When the ТЭП/ЭБ drilling report covers more than one subsidiary, the extra sheets are set up wrongly. The template holds a set of three sheets per subsidiary, but only the first sheet of that set gets copied for each additional subsidiary. Every subsidiary should get its own full set of three sheets, so the report has all three tables for each one.

Today, when allDzo.Length is greater than 1, the code calls CopyExcelSheets(allDzo.Length - 1). The comment says the template holds one set of three sheets and one more set is wanted for each subsidiary after the first. The OpenXml helper's CopyExcelSheets copies only the first sheet, though, so the second and third sheets of each set never get copies. Later filling that expects three sheets per subsidiary would then write to the wrong sheets or to sheets that are missing. I'll loop once per extra subsidiary and, inside that, copy sheets 1 through 3 with CopyExcelSheet(s, 1), so each set is appended in order. The second argument is probably one copy each, but I still need to check the helper's signature and where it inserts the copies. With a single subsidiary nothing is copied, same as now. While I'm here, I'll replace the IsNullOrEmpty extension on DrillCompanyName with string.IsNullOrEmpty. That is likely needed because the using for crs.Api.Helpers is being dropped.

A test should build the report for two companies and assert that each gets three sheets holding the month and year values. A good case mixes plan rows, fact rows, last-year fact rows and a lost-time incident, so C4:H9 and C10 are checked on the right sheet. Sorting the sheet names by ordinal keeps the assertions stable.